Notes added to the Fans or Silencers part of a quote (for example through the schedule window) never appear in the printed PDF quotation. Only the Other Items pages print their notes. Fan and silencer pages should show notes the same way Other Items pages do. Header notes go under the page header with a "Notes:" label, and footer notes go below the rows. Page 0 notes appear on the first page only, Page 1 notes on every page, and later-page notes on the last page only. Customers otherwise lose information such as delivery terms that was written on those parts.

The fan and silencer pages are printed by a loop over part.Parts, with 22 rows to a page. When a page starts, it draws the title block and consulting engineer, then the column headings at a fixed y of 660 with a rule at 650, and begins the rows at 635. It never looks at part.Notes. The Other Items printing does handle notes, but it does so with three hand-written loops. One places header notes (Position 0) from 665 down at x 65 and labels them "Notes:" only if any were drawn. One places footer notes (Position not 0) at x 30 after every full page that is not the last. The third places footer notes on the last page. Each loop repeats the Page 0 / Page 1 / Page above 1 rules slightly differently.

I don't want to copy those loops into the part printer a fourth time. I'll pull the rule into one private method, PrintNotes. It takes the part, whether it is drawing header or footer notes, whether this is the first page, whether it is the last, and a starting y. It draws the matching notes 10 points apart and returns the y below them. A note matches when its Position is 0 exactly when header notes are wanted, and when it is Page 0 on the first page, Page 1, or Page above 1 on the last page. I've checked this against the existing Other Items loops. On a full non-last page, passing lastPage false gives Page 0 if first plus Page 1, which is what the loop there does. On the last page, passing true gives every Page above 0 plus Page 0 if first, which is also unchanged. The header loop used pageCount == currentPage for "later pages", so I pass that as lastPage. Those three loops then become single calls, and the unused notesPrinted flag goes.

In the part printer, the page header calls PrintNotes for header notes starting at 665. The column headings then sit 5 points below whatever it returns, with the rule 10 below that and the first row 25 below. When there are no header notes the method returns 665, so the headings land at 660, the rule at 650 and rows at 635. That layout is exactly the current one, so quotes without notes print identically. The page flags come from the row index. The first page is i < 22, and the last page is when i / 22 equals (part.Parts.Count - 1) / 22, so a part with exactly 22 rows is both first and last.

For footers, after a row where i % 22 == 21 and it is not the final row, I print footer notes as a non-last page. The final row is excluded so a part that fills its last page exactly doesn't get footer notes twice. After the total line, I print the last-page footer notes 25 below the total. There, firstPage is part.Parts.Count <= 22 and lastPage is true. That call sits after the empty-part continue, so a part with no rows prints no notes. I should check that y at that point is the total line's y in both branches of the total code.

One edge I'll leave as it is: footer notes are not bounded against the bottom margin. A long list of footer notes on a full page could therefore run low, as it already can on Other Items.

For a test, the print test with two fans and a silencer should add a Page 1 note to the fans, the way the schedule window adds it. It should then assert that the note text appears on the fans page of the PDF, alongside the existing total and price assertions. That shows fan notes now reach the output. A broader test could add Page 0 and later-page notes to a part longer than 22 rows and check which pages each reaches.